In the settings screen, tapping "remove contacts" or "remove calendar" can crash the app. The background work runs even when the user denies the contacts or calendar permission, and any exception it throws goes unhandled. The progress dialog can also stay on screen. Separately, the app-restart routine depends on the passed-in context being an Activity wrapper, which is not always true, and it can fail. Both removal actions should do their work only when permission is granted, report failures to crash analytics instead of crashing, and always close their dialog. Restart should work from any context.

Both click handlers for the removal buttons start a new Thread whose ThreadStart is an async lambda. Each one requests a permission and then goes straight on to tracking an analytics event and calling SyncContacts.RemoveContacts or PortableCalendarHepler.RemoveAllCalendarAsync. The returned PermissionStatus is stored in status or status1 and never checked. If the user says no, the removal still runs against a provider the app cannot access, and it probably throws a security exception.

Because the lambda is async and handed to ThreadStart, it is effectively async void. An exception thrown after the first await is not caught by the thread. It surfaces as an unhandled exception and takes the process down. The call that hides the dialog via RunOnUiThread never runs either, so the dialog stays up. This is the core crash.

My plan is to wrap the body of each thread in try/catch and gate the real work on the status being PermissionStatus.Granted. I'll keep the hide call outside the try so it runs on every path: success, denial, or exception. In the catch I report through Crashes.TrackError with the user name and a location string per button, so the two failures can be told apart. I'm deliberately leaving the raw Thread structure as it is rather than moving to Task.Run. The point is to stop the crash and clean up the UI, not to rework the threading. The analytics event moves inside the granted branch, so it only counts removals that actually happen. On denial the dialog just disappears with no feedback. That is acceptable for now, though a message could come later.

There is one subtlety. pbar2.PercentComplete is still set from the background thread inside the progress callback and after completion. I'm not changing that here, and whether the dialog tolerates off-UI-thread updates still needs a look.

The restart routine casts context to Activity to call RunOnUiThread, and to ContextWrapper to reach BaseContext. If the caller passes an application context or some other non-Activity context, the cast throws inside Task.Run and the restart silently fails. Posting through a Handler on Looper.MainLooper gets onto the UI thread without needing an Activity. Using Application.Context for the PackageManager and PackageName gives the same launch intent, since the package is the same. The existing NewTask flag already fits starting from a non-Activity context. I'll check that the rest of that method, the StartActivity call and the process kill, doesn't still cast context anywhere.

For testing, three cases matter for each button. First, deny the permission: there should be no crash, the dialog should hide, and no analytics event should fire. Second, grant it and force the removal to throw: the dialog should hide and TrackError should be called with the right Location. Third, take the normal granted path: the contacts dialog should reach 100 and close. For restart, calling it with a plain application context should relaunch the entry activity.